The Dino Flight race test flies to the last node and checks the result in the profile, but it leaves several things loose. It never checks at which point along the path the two attack waves (the leader with its wingman, then the sky hunter) start. It never steers the flyer the way the recorded race_df.txt play does near the end of the flight. Its crystal check has only a lower bound, so an impossible count above the level's total would still pass. The test should pin down all three, so that a drift in wave timing, steering or crystal counting shows up.

Today RaceResultGoesIntoProfile runs up to 4000 frames. It clicks at 400 300 every 30th frame while the flyer's currNodeIndex is below 10, and it records health before the hunter and whether any VolcanicRock appeared. Afterwards it checks the status flags, finishedAt, MessageSize and the power-up and kill counters. Input is only ever clicks, so the race never sees sideways steering. The crystal assertion is just "more than 30", which cannot catch overcounting.

For the waves, I fetch the group leader and the sky hunter up front with the existing AI helper, using isGroupLeader and isSkyHunter. On each frame, the first time one of them reports GetCurrentPathNode() of 0 or more, I record the flyer's currNodeIndex. That gives the flyer's node at each wave's start, and I expect (3, 10). Asserting a tuple keeps it to one readable line. The -1 sentinel plus the "not set yet" guard means each value is taken only once, at the start, and not overwritten later. Watching the AIs' path node is better than comparing spawn positions, because the test cares about when the waves join the chase.

For steering, I add holds like race_df.txt's at fixed frames: RightArrow 8 at 2200, LeftArrow 16 at 2240, RightArrow 8 at 2280. Eight right, sixteen left and eight right should probably bring the flyer back to the centre line. That matters because pickups lie within 8–12 of it. The hold counts are presumably frames, which still needs a check against the play helper. This only holds up if 2200 falls before the race ends, so it is worth confirming the flight is still running then. Finally, I replace the crystal check with InRange(crystalPicked, 30, pathFixed._instance.totalGemsCount). Note that 30 now passes where before it did not, but the bound on top is new.